The local variables in the time-left handler of the progress display have misleading names. The one holding the time-left text is called string_currentChildTask, which suggests a task name. Two others carry type prefixes, int_currentChildTask and int_countOfTaskInChildren, and for_of_string names the "For x of y" suffix by its words rather than its purpose. Anyone reading or changing this code has to decode what each value is. The variables should be renamed to say what they hold, and the on-screen text must not change at all.

When e.Progress.TimeLeft is not null, the block copies it into string_currentChildTask. It then computes a 1-based child index and the total across the WinApp, Internet and Other counts, and builds a suffix from Strings.For, the index, Strings.of and the total. If the time-left text contains a digit, it gets Strings.left plus the suffix. If it is non-empty, it gets only the suffix. Otherwise, while deleting objects, it shows Strings.CalculatingRemainingTime plus the suffix. The name string_currentChildTask is wrong, since the value is time-left text and not a child task. The int_ and for_of_ prefixes describe type or literal wording rather than meaning, and int_currentChildTask also clashes visually with the existing currentChildTask field.

I want names that state meaning: timeLeft, childTaskNumber, childTaskTotal and positionText. I am doing a pure rename rather than reworking the branches, for example reading e.Progress.TimeLeft once everywhere, because a behaviour-neutral change is easy to review. The branches still read e.Progress.TimeLeft directly for the output. That is equivalent to the local, so I leave it.

All four names are locals inside this block, so nothing outside the block needs touching. I only have to confirm that the new names do not shadow any field or other local in the method. No test should change outcome. The useful thing to pin down is the exact output text in each branch: a digit-bearing estimate, plain non-empty text, and the deleting-objects fallback. For example, with index 2 of 6 the text should still end in "For 3 of 6".